Several local variables in the event form's code behind, and in a couple of helper classes, have names whose meaning is unclear, such as rayType, rayntEvent and rayform. They say nothing about what the variable holds, and the same odd name is reused for three different picker dialogs. Anyone reading the code to follow how Calsafen user properties are written to an appointment, or how the business case, company and person pickers work, has to stop and work this out. The names should say what each variable holds. Behaviour must not change at all.

In the event form, two places write Calsafen user properties onto Outlook items. When an existing item is updated, the code adds "CalsafenType" as an olInteger with the folder flag set and stores CalsafenAktivitaTypes.EVENT in it, through a local called rayType. On the path where "Calsafen" was absent and the CRM event has just been created, one local called rayntEvent is reused for every Add call: Calsafen, CalsafenId, CalsafenBusinessCase, CalsafenCompany, CalsafenType, CalsafenOwnerId and CalsafenPersonId. When SaveTextFieldsToOutlook is set, it also holds CalsafenCompanyName. The three picker handlers each open a dialog in a using block, and each calls that dialog rayform, whether it is CalsafenObchPripadyForm, CalsafenFirmyForm or CalsafenOsobyForm.

The problem is only readability. None of these names describes what the variable holds. In the property block the name even suggests an event object, when it is really a UserProperty handle that is replaced on each line. So I want names that follow the existing style of the method. The neighbouring locals are called firma and owner, so typ fits the CalsafenType handle, userProperty fits the reused handle, and obchPripadyForm, firmyForm and osobyForm each name the dialog type they hold.

I could go further. The long run of Add-then-Value pairs looks like a job for a small helper that takes the name, the type and the value. The property block might also use Find before Add, as the owner property does elsewhere. But both would change structure, and the second would change behaviour. The comment there explains that Add is called without Find on purpose, because that path runs only when "Calsafen" was absent. This task is meant to be a pure rename, so I keep every call, every argument and every order of operations exactly as it is. The comments stay as well, since they describe behaviour and not variable names.

The renames need a little care. typ and userProperty must not collide with another local or parameter in their methods. In the btnOsoby handler, something runs before the using block, so I need to check that no earlier local in that method is already called osobyForm. Since each picker handler has its own using scope, reusing a similar pattern there is harmless. I also need to confirm that nothing else in the file refers to the old names, for example in a lambda or in a later statement past the lines I'm looking at. The compiler will flag any miss.

The same cleanup belongs in the helpers, so the codebase doesn't keep two naming styles. In the mapping code that sets calsafen_owner, the local that holds ConfigInstance.CalsaFenOwnerId becomes ownerId. I still need to check that it is used later in that loop and that no other ownerId exists in that scope. In SyncAll, the bool returned by _config.CalsafenConnect(false) becomes connect, and the check that follows uses the new name. The warning path with Strings.msgSyncErrorConnection stays as it is.

Because nothing observable should change, the main check is that the solution builds cleanly with no leftover references. After that, a quick test should confirm that saving a new event still writes the same user property names, with the same OlUserPropertyType values and the same values, including CalsafenCompanyName only when SaveTextFieldsToOutlook is on. Updating an existing item should still set CalsafenType to EVENT. Each picker should still update its id and text box after OK, and picking a business case should still bring in its company.